The left and right branches of the player's lane-change handler each repeat the same boundary check and lane update, mirrored. I want that logic written once, so the two directions cannot drift apart. Lane switching and the turn animations must behave exactly as they do now.

Today, when the player turns, the left branch returns early if `curLane` is already `LaneType.Left`. Otherwise it moves Right to Center and anything else to Left, then calls `animatorManager.TurnLeft()`. The right branch mirrors this. The only real difference between the branches is which side lane is the target and which animation plays. I pick the side lane from `isLeft` first. If we are already in it, I return. Otherwise Center goes to the side lane and the opposite side goes to Center. Only the animation call stays split by `isLeft`. Pulling the animation out too, behind a delegate or conditional, would add indirection without making anything clearer.

Behaviour should be identical. The earlier branch that sets `pathIndex = 1` and returns comes before this and stays as it is. A test should cover all six (lane, direction) pairs. It should check that the resulting lane is unchanged, that no animation fires when the player is already at the edge, and that the correct turn animation fires otherwise.